In the cell details form header, the enemy side's labels are crossed: the localized "enemy" heading lands in the slot meant for the rival count, and during a battle the rival count overwrites the rivals heading. The enemy heading and its count should each appear in their own place.

In Initialize the ally side is handled correctly: _alliesText gets the localized ally header, and the first party's count goes into _alliesNumberText or _rivalsNumberText depending on groups[0]. The enemy side has its fields swapped. The localized "GameGridCellDetailsFormHeader_enemy" string goes into _rivalsNumberText, and when isBattle is true the second party's count goes into _rivalsText. So the enemy label can show a number like "(3)" while the count field shows the word. Worse, when groups[0] is false the first count goes into _rivalsNumberText and replaces the heading outright.

The fix is to point each assignment at the right field: the header into _rivalsText and partiesCounts[1] into _rivalsNumberText. The order of the statements can stay. Once the header is in its proper field, the later write of the first count into _rivalsNumberText no longer erases it. The non-battle branch that hides one side is unaffected. A test should check, for isBattle true and for both values of groups[0], that _rivalsText holds the localized enemy string and the number fields hold the bracketed counts.